The reservation form fills its category list for a company in two separate places. One runs when a stored reservation is loaded and the other when the user picks a company. They have already drifted apart: the load path builds its query by pasting the company code into the SQL text, while the other passes it as a parameter. Both paths should fill the list the same way, so the two cannot diverge again.

When a record is loaded, the code takes the company code from ComboBox4's item data. It then opens comp_cat with a concatenated "where ccode =" string, clears ComboBox2, and adds each cat_name with its cat_code as item data. Only after that does it set ComboBox2.Text to the stored cat_name, because Items.Clear would wipe an earlier choice. The company-change handler runs the same loop through open_by with a "?" parameter and then blanks ComboBox2.Text. The loops match except for how the query is opened. So I am pulling the parameterized version out into one sub that takes xco, and calling it from both places.

The one difference in behaviour is the final text. The change handler wants the category text empty, while the load path sets it to the record's category right after filling. So the shared sub must only rebuild the items, and clearing the text moves into the change handler after the call. The sub reuses the form-level r2. In the change handler r2 is already closed before the call, so opening it again there is fine. If no company is selected, xco stays 0 and the list probably comes back empty, which is the same as now. A test should load a reservation and check that its company's categories appear with the stored category shown. It should also change the company and check that the list switches and the text is blank.